Copying table data into a MySQL or SQL Server destination breaks when a source column is named with a reserved word or contains a space. The generated INSERT names the column bare, so the destination rejects the row. A row whose columns are all null also produces a column list that is never closed. Running an export a second time on the same form leaves extra cancel and completion subscriptions behind, and the source reader is not released after loading. Exports should handle such column names and all-null rows, and repeat cleanly on one form.

The row loop builds each INSERT column list from dc.ColumnName exactly as written. The table name is already quoted for the destination, but the column names are not, so a name like a reserved word or one with a space breaks the statement. I'll quote each non-null column the same way the table name is quoted: backticks when typeDest.Name is "MySQLLogin" and square brackets when it is "SQLServerLogin". Any other destination keeps the bare name. Quoting is less risky than escaping or renaming columns, because the same identifiers must still match the destination schema. Both the comma branch and the closing-parenthesis branch have to use the quoted name.

The list is closed in two ways. The last column by position appends ")". If that column is null, the trailing comma is replaced with ") ". If every column in a row is null, nothing is appended after "(" and neither branch applies, so the statement stays open. I'll add a case for a builder ending in "(" that appends ") ". Whether each destination accepts an empty column list still needs a look, but the statement should at least not be left dangling. The per-provider writers probably need the same check on their own builders.

Handlers are added to expFrm on every call and never removed. I'll remove each one right before adding it, which is a no-op the first time and leaves exactly one subscription after that. The writers in the provider namespaces subscribe the same way, so they need the same fix. ExecuteReader's result is passed straight into Load and never disposed, so I'll wrap it in a using block.

Tests should cover a MySQL and a SQL Server export with a column named like a reserved word or containing a space, plus a row where every column is null. They should also run two exports on one form and check that each event fires its handler once.